The database grid in the main window can throw or fail to show entries when the list of databases changes while the grid loads or when the service reports back. The list should update reliably from those background sources without crashing the window.

Right now MainWindow_Loaded only walks the columns of databaseListDataGrid to set cell styles. The Databases collection on MainViewModel is probably an ObservableCollection bound to that grid. It gets filled from the grid's loading task and from the service's callbacks, neither of which runs on the UI thread. WPF's collection view rejects change notifications that come from a thread other than the dispatcher's, so those additions probably throw or leave the view inconsistent.

I could marshal every Add through Application.Current.Dispatcher in the view model. That would mean touching every producer, and it would tie the view model to the UI. I prefer to call BindingOperations.EnableCollectionSynchronization once in Loaded, using the collection itself as the lock. The grid's view then takes the changes through the dispatcher. The producers in the view model should lock on the same collection when they modify it, and that still needs a look. DataContext has to be set before Loaded fires. A useful test adds items from a background thread and checks that the grid shows them without an exception.